Xor32 checksums do not verify when the stored checksum is not word-aligned inside the covered region. Writing the checksum changes words that were XORed into it, so a freshly applied checksum fails verification. Any word the stored checksum overlaps should be left out.

The Xor32 routine in Checksum walks the region in whole 4-byte words and skips a word only when `inStore(a)` is true for its first byte. When the store address sits mid-word, such as a ULong store at 0x8006 in a region starting at 0x8000, the store spans the tail of one word and the head of the next. The word at 0x8004 is still XORed in even though two of its bytes become the checksum itself. Apply computes over the old bytes and writes the result, which changes that word. Verify then recomputes a different value. The fix is to skip a word when any of its four bytes lies in the store, and to update the comment to say so.

I could reject unaligned stores or zero the store bytes before XORing. Rejecting would break layouts that already exist. Zeroing would handle the overlap differently from how the first-byte check already excludes stored words, so I extend the check instead. The trailing-byte rule stays as it is. The test should build a 16-byte big-endian image, place the store at 0x8006, Apply, and assert that Verify is true.